When external relation descriptors fail validation, the problems they report are structural: a source or target entity type that cannot be found, mappings that are empty, or a mapping missing its source or target property type. Today these come back under the same generic error severity as other failures, so the tooling cannot tell "this model item is broken or references something that does not exist" apart from other errors. These findings should be reported under the dedicated "invalid" validation category, consistently with the other model validators, so that consumers can handle broken items uniformly.

In this validator, every failure path builds a ValidateError with ValidateErrorType.Error. That covers a missing source entity type or target entity type (looked up against the parent IEntityType for the message), empty mappings, and a mapping with no source or target property type. For the mapping loop only the first broken mapping is reported before it breaks out. All of these describe an item that is structurally invalid, not an ordinary runtime error. Other validators across the model already use the same pattern: missing referenced elements, missing UI profiles, empty display names, broken qualifiers. I am moving all of them to ValidateErrorType.Invalid together so the category means one thing everywhere.

I am changing only the severity argument. The attribute stays empty, and the resource keys for the messages and the CafeLog.WriteMessage calls with LogType.Error stay exactly as they are. The log severity describes what gets written to the log, not the validation category. Changing it would alter log output for no benefit. I am also not reshaping the control flow, so the "first broken mapping only" behaviour is kept. In the shared base code that picks between Warning and a failure type from an iteration error, the Warning branch has to remain. Only the fallback becomes Invalid.

What needs a look is every consumer that compares ValidateErrorType against Error. That includes UI icons, filters, counts, and code deciding whether a model can be saved or deployed. Those places probably have to treat Invalid the same way, or these items would silently stop being flagged. Tests should pin down that each failure path here (missing source entity type, missing target entity type, empty mappings, missing source property, missing target property) yields an error of type Invalid with the unchanged message text. Tests should also check that a warning from an iteration still surfaces as Warning.